When a player tries a character for one life and then buys it from the in-game lock prompt, the purchase should unlock that character and make it the current one. Today only the unpaid path is checked, and the paid path needs a reliable, tested outcome.

Today, after a character purchase completes while CS_Game is loaded, InAppPuchase gets the RoadCrossing.RAGameController component and calls SendMessage("updateCharacterList", charName). updateCharacterList is private. It calls SQLQuery.updateCharacterActiveState and probably also sets the current character. The string dispatch has no compile-time check, so a rename would break the unlock without any compiler warning. I would rather make updateCharacterList public and call it directly. Keeping SendMessage would leave that link unchecked. I still need to confirm that updateCharacterList also writes CurrentCharacterName, because the test depends on it.

The existing test only covers the purchase that is not paid for, where the character stays "N". I will extend it for the paid case. It sets CharacterForOneLife to Arctic Hare, reloads with Penguin as the current character, plays as Arctic Hare and waits. Then it uses the test helper to mark the Arctic Hare SKU as paid and presses LockCharacterButton. The helper is reset in a finally block so the paid state cannot leak into other tests. The test should pin down that Arctic Hare's active flag becomes "Y", that CurrentCharacterName is "Arctic Hare", and that no errors are logged.